In `CADHatch.ReadProperty`, the locals that track the current boundary path, the hatch element being built, and the last indices into `polylines` and `hatchPatternData` should use the same short naming scheme that the neighbouring parsing and geometry routines are moving to in this pass. Today they use a different scheme, so the code reads inconsistently across those routines. The rename has to be purely cosmetic. Hatch parsing must give exactly the same boundary paths, elements and pattern data for every group code as it does now.

`ReadProperty` declares four locals at the top, each set to its default value: a list for a new boundary path, an `sgHElem` under construction, the index of the last entry in `polylines`, and the index of the last element inside that entry. After calling the base `ReadProperty`, a large switch on `AConverter.code` reuses these locals. Code 72 starts a new path when `curType` is null, and its subcase 4 appends a spline element. Codes 11, 21, 42, 40, 50, 51 and 73 write X/X1, Y/Y1, bulge, radius, start and end angle, and the counter-clockwise flag into the last element. Codes 53, 43–46, 79 and 49 fill the last `HatchPatternData`. Codes 10 and 20 in the second switch add polyline or circle/ellipse vertices. A trailing block passes the converter to the last spline entity.

What is needed is a rename of those four locals to `arr`, `h`, `num` and `num2`, matching the short names being used in the related routines changed alongside this one. Nothing about the control flow, the guards or the order of assignments should move. I keep it to a straight rename for that reason. The file clearly invites a refactor: many cases repeat the same sequence of taking the last path index, checking `polylines.Count` and the inner count, taking the last element index, casting to `sgHElem`, and assigning a field. A helper that returns the current element would cut a lot of text. But folding it in would mix a behavioural risk into what is meant to be a zero-risk change. It would also hide the rename inside a restructuring, so I leave that for separate work.

The index variable does double duty. It holds indices into `polylines` in the boundary cases and into `hatchPatternData` in the pattern cases. After the rename it has to keep serving both, in every place the old name did, including the two branches of code 79 that recompute it before setting `lines` and `isDash`. The same goes for the second index inside the `htSpline` block at the end of the method, where `entity` is fetched from the last element. Missing one occurrence there would still compile only if the old name lingered somewhere, so a clean build is a useful first check.

Collisions need a look. `h`, `num`, `num2` and `arr` must not shadow or clash with fields on `CADHatch` or its base `CADPenLine`, or the assignments could silently bind to something else. I also need to confirm they don't clash with block-scoped locals already in the method. `hp` in case 53 and `entity` in the spline block are distinct, so they are fine. Since these are method-level locals and the case blocks only add inner scopes, a duplicate name in any inner block would be a compile error. That makes the compiler a reliable guard there.

No other file has to change for this method. The sibling renames in the extents, spline-fitting and viewport-clipping code are independent local renames, and they do not touch anything `CADHatch` calls by name.

For verification I want a test that reads a hatch and compares the resulting `polylines` and `hatchPatternData` structurally against the current behaviour. The hatch should include a polyline boundary with bulges, an arc/ellipse edge that exercises codes 11/21/40/50/51/73, a spline edge, and a pattern with dashed and solid lines via codes 53, 43–46, 79 and 49. The comparison covers every element's coordinates, bulge, radius, angles, direction flag, and pattern lines and ticks. Identical output across those group codes is the whole contract here.